The sensitivity variable filtering applies the wrong rules. Oil flow rate drops out of the sensitivity list whenever the gas ratio is entered as GLR, and water flow rate drops out whenever the water ratio is entered as water cut, even though those rates can still be meaningful then. Target injection rate is offered only for the fixed-injection gas lift diagnostic mode. The rates should drop out only when no gas-oil or gas-water ratio is defined, and target injection rate should follow the fixed-rate mode, so users see the variables that actually apply.

Right now the sensitivity filtering returns `excludeFluidProperties` for the oil flow rate variable when `gasOilRatioType` is `GasOilRatioType.GLR`. It does the same for water flow rate when `gasWaterRatioType` is `GasWaterRatioType.WaterCut`. The gas lift branch ties target injection rate to `GLDiagnosticType.FixedInjection` in three places: the `glDiag` check, the `VpcOrMultiPointing(wellHead)` check and the well-head check. That relabels the variable as `CoreStrings.TargetInjectionRate`. The cause is that these conditions key off specific ratio or diagnostic modes when the real cases are "no ratio given" and "rate held fixed".

The enums now gain `NoGOR`, `NoGWR` and `FixedRate`. Each is appended after the last existing member with a bare `[EnumMember]`, so existing ordinal values and stored names keep their meaning. I switch the three kinds of condition to those members instead of widening them to several ratio types. That would keep guessing which modes make a rate irrelevant, while the new members say it directly. I replace all three gas lift comparisons together so the label, the `glDiag` path and both well-head paths stay consistent.

The other exclusion rule in that method, just above the oil check, is left alone. Other places that still compare against `GLR`, `WaterCut` or `FixedInjection` for the same purpose probably need a look too, and so does whatever sets these properties to the new values. Tests should pin down four things. `NoGOR` and `NoGWR` exclude the oil and water flow rate variables. `GLR` and `WaterCut` no longer do. `FixedRate` makes the variable show as target injection rate, and `FixedInjection` no longer does.